Several parsers in the client give their locals names that say nothing about the data. In the achievement loader, the comma-split fields of each achievement entry sit in an array called `type`. Readers easily mistake it for the achievement type. Rename it so the parsing reads clearly, with no change in behaviour.

The achievement loader splits `achievementInfo` on ';'. It then splits each entry on ','. The pieces go into an array named `type`, whose first element is cast to `EAchievementType`, the second parsed into `mPoint`, and the third into `mReceiveLevel`. Each resulting `AchievementPoint` is keyed by its type in `mAchievementPointList`. The name `type` suggests a single value, yet the array holds all three fields, so `type[1]` and `type[2]` read wrongly. I'm renaming it to `fields`, which matches the rename I'm making in the friend list parser. The same cleanup goes through the game world and mail sender handlers, replacing `num` and `text` with names tied to the message keys.

This is a rename only. The split characters, indices, parsing and dictionary insertion all stay as they are. Malformed entries or duplicate types fail exactly as before. No new test is needed beyond checking that the project compiles and that achievements still load the same map.